Typing the "AprilFools" sequence on the main menu opens the hidden Pongers scene, but the scene is empty: there is no game, no field, no paddles and no ball, so nothing can be played and the player is stuck. The hidden game should actually work. A ball should be served, bounce off the top and bottom walls and the paddles, and score when it reaches a goal, with another ball coming in after a goal. At the winning score the game should show the result and then return to the main menu on its own.

Right now the startup setup registers Pongers with a bare `Engine.DefineScene("Pongers")`, and nothing else is defined for it. The other scenes get roots set up next to their definitions, such as the main menu's Note Bomber and News or the Gameplay scene's Game Manager. Pongers gets none. The existing classes `PongersGame`, `Ball` and `Paddle` probably carry the game logic, but nothing places them in the scene or gives them their fields. So the hidden sequence only leads to an empty scene.

I'll replace that bare definition with a `DefinePongers` helper that lays out the whole field. It has a "Pongers Game" root holding `PongersGame`, with `WinScore` 5 and `MaxBalls` 3, and with its `GoalMarker` and `GameOverPanel` hidden at start. The game serves the balls, and more than one can be in play, so the ball must be a prefab made with `Engine.DefinePrefab` and not a scene root. Its collider radius is 0.25, and its speed, velocity caps, bounce spread and spawn attempts are set on `Ball`. The top and bottom walls sit at y ±5.5 and are 20 by 1. The goals sit at x ±10 and are 1 by 12. The paddles sit at x ±8 with a 0.3 by 2 collider and move between `MinY` -4 and `MaxY` 4. `DefineWall` and `DefinePaddle` helpers keep the four walls and two paddles from repeating the same root setup, in the same way the file already factors out repeated menu roots.

Tags are how the pieces tell each other apart. Goals get "Respawn", paddles get "Player" and walls stay "Untagged". `Ball` and `PongersGame` probably check these tags on collision to choose between a bounce, a paddle hit and a score. I still need to check in those classes that these are the exact tags they compare. A paddle's `BallTransform` starts as null, because no ball exists until one is served. The paddle has to pick it up at serve time, and the right paddle follows it by itself through `AutoFollowSpeed` while there is no second player. The paddles are placed so that overlaps work out: a ball 0.3 in front of a paddle touches it, given the 0.25 radius and the 0.15 half-width. A ball at y 4.8 reaches the top wall, whose inner edge is at 5.0. A ball at x 9.6 is past a goal's inner edge at 9.5.

One edge case is scoring several goals in a row. A freshly served ball has to leave the goal before it can count again, or a single contact could score twice. Another is the extra ball that should appear after the first goal, which depends on `MaxBalls` leaving room for it.

The test should type the sequence, wait past the serve delay, and check that the ball is moving. It should move the ball into the top wall and check that only the y velocity flips. It should put the ball against the left paddle and check that x reverses and speeds up by 1.3. Then it should drive the ball into the right goal `WinScore` times. After each goal it checks the player-one score text, after the first goal it checks for two balls, and it steps once between goals. At the end it checks the "You're\nWinner !" result, the visible game-over panel, and that after about three seconds the game is gone and `NoteBomber` is back.